When a key already set to mod-tap or toggle is loaded into the editor, its function buttons show the right label but do not keep the function index behind it. The buttons should carry that index so later edits or saves probably keep the loaded assignment.

Right now the MT branch fills btn_Mt1 and btn_Mt2, and the TGL branch fills btn_TGL, only by setting Content from FunctionClass.BtnShow, keyed by cbClickFunData, cbPressFunData or FunData.cbFunctionIndex. Nothing stores the index on the button. Any code that later reads the button to learn its function probably gets nothing useful for a loaded key. I could work the index back out of the Content string, but labels may not be unique, and an index of 0 can show as "" in another file. So I'll set Tag to the raw cbFunctionIndex just before each Content assignment.

Order matters. A missing BtnShow entry throws, and the catch below swallows it. With Tag set first, the index still survives when the label lookup fails. The same load pattern repeats for tempDKS, KeyDks and keyInfo in other files, so each needs the same fix. Whether ClearMT and ClearDKS reset Tag still needs a look. A test should load MT and TGL keys with known indexes and check each button's Tag, including an index missing from BtnShow.